The MUX Windows service cannot be started and stopped cleanly by the Service Control Manager. The executable has no service entry point, and stopping the service does not shut the MUX server down. The error-dump folder path is also built with a hard-coded backslash. I want the service to register and run under the SCM, stop its server on a stop request, and build file paths portably.

Today MUXServiceWinService derives from ServiceBase and holds a muxServer, but nothing hands an instance to ServiceBase.Run, so the SCM has nothing to host. It also does not override OnStop, so a stop request leaves the server running. I'll add a static Main that runs a new MUXServiceWinService. I'll also add an OnStop that calls muxServer.Stop() when muxServer is non-null, because the server may never have been created if startup failed. Separately from stopping, I want a ReleaseResources helper that disposes muxServer and sets the field to null, so a second call does nothing. Whether Dispose(true) should call it still needs a look.

The dump directory is now a string.Format of BaseDirectory plus @"ErrorDumps\". That only works if BaseDirectory ends in a separator. I'll use Path.Combine and append Path.DirectorySeparatorChar, which keeps the trailing separator that later name concatenation probably relies on. The config file name elsewhere gets the same Path.Combine treatment. A test should check that the dump path ends with a separator whether or not the base directory does, and that OnStop with a null server does not throw.